The refuel message handler in ItemFuelContainer reads the fuel object's ID into a local called `num`. That name says nothing about what the value is, which makes the lookup and the warning harder to follow. I'd like the name to make clear that this is the fuel object ID, with no change in behaviour.

The handler reads a uint from the reader and looks it up in `cachedComponents.Components` to find an `ItemFuelObject`. If the lookup fails, it logs a warning that starts with the value and returns. The local holding that value is named `num`, so anyone reading the lookup, or the warning text built from it, has to work out from context that it is an ID. I'll rename it to `fuelObjectID` and use it in both the `TryGetValue` call and the `Debug.LogWarning` message. It's a purely local rename: the read, the lookup, the early return and the logged string all stay the same.

The comment above the read notes that this handler reads a 32-bit uint while the sync message writes the ID with WriteUInt128. That mismatch is real and probably affects whether refuel IDs resolve. It needs its own look, because fixing it means changing the wire format on both sides, not just this name. No new test is needed for the rename. Existing refuel tests should behave the same, including the warning path for an unknown ID.